The detached-part logic of the Boss05 snake is hard to read because its local variables have names like num, num2, vector and flag that say nothing about what they hold. Anyone tuning how a part detaches, spins, bounces or wraps around the play area has to trace each value back to work out its meaning. The same locals also carry redundant (float) casts that add clutter. Rename them after their roles and drop the needless casts, with gameplay staying exactly the same, so that later fixes and balance work on this boss are easier and safer.

Boss05Part has four places where the local names hide meaning. Initialize keeps the life returned by base.Initialize in num, then derives detachLifePoint from it with an explicit (float) cast before multiplying by detachLifePercent. The detach setup uses num as a ±1 factor that randomly flips the spin sign. MoveDetached works on a copy of trsf.localPosition called vector and uses flag to record whether the part wrapped at an edge. GetDetachDirection holds its working direction in vector and its random turn angles in num and num2. The comments next to this code already explain the intent, such as the 80 detach threshold for 200 life at 0.4 and the ±8 / ±10 wrap. The names do not.

The problem is readability, not behaviour. I want each local named for its role: initialLife for the base's starting life, spinDirection for the sign, localPosition for the position copy in MoveDetached, wrapped for the edge-wrap flag, detachDirection for the returned vector, and turnAngle and randomAngle for the two rotation amounts. That last split also shows that the horizontal branch picks an angle in 0 to detachDirectionRandom and turns it according to which way the part faces, while the other branch picks a symmetric angle.

I considered larger cleanups, such as pulling the bounce box (±6 by ±8) and wrap limits into named fields, or merging the four bounce branches. I am leaving those out. They change structure, and the comment notes that only one wall is handled per step. Merging the branches could quietly break that rule. A pure rename plus cast removal keeps every expression the same, and the comments stay correct without edits.

The cast removal needs one check. In (int)((float)num * detachLifePercent), C# already promotes the int to float when it meets a float operand, so (int)(initialLife * detachLifePercent) computes the same product and truncates it the same way. The same holds for the snake's tail and head life thresholds, its remaining-part count, and the i * pathOffset path offsets, which get the same treatment. The name localPosition sits beside this.trsf.localPosition, but one is a local and the other is a property reached through trsf, so there is no clash. I still need to confirm that none of the new names matches a field on Boss05Part or BossPartBase. The fields are always reached through this., so a clash would compile, but it would mislead readers.

The other files in this sweep get the same kind of rename. In Boss05Snake, the summed segment life becomes partsLife and the tail and head lives become tailLife and headLife, feeding AddToPhasesLife and the phase thresholds. Boss05PathManager's end nodes, Bezier intermediates and shuffle temporaries get names, and Boss06Phase0SideKick's spawn offset and fade loop variable are renamed. None of these renames alters a call signature, so no caller has to change.

A test should pin down that nothing moved. Initialize should still return the base life and set detachLifePoint to the truncated fraction, for example 80 for 200 life at 0.4. In bounce mode, MoveDetached should still clamp to the box and call Bounce with the matching inward normal, one wall per step. In wrap mode it should still mirror the coordinate past ±8 on x or ±10 on y, flip switchStat, and reapply switchoffset using the new state. GetDetachDirection should still return a unit vector whose y starts at -0.2 before the turn in the horizontal case.